In local game setup, dragging a source onto a player slot should fill that slot according to the item the source creates, even when that item is a prefab that has not been instantiated or started yet. Today, such a drag probably leaves the slot empty or wrong. A dragged AI Hard robot should show as "AI Hard" in the slot.

A Draggable source can carry an ItemToCreate, another Draggable, and dropping the source on a local slot should take the slot's identity from that created item. The test builds a Robot prefab through EngineHost.MakePrefab, tags it DraggableAIHard and adds a Draggable to it. That component has probably never been started, so anything it sets up in Start or Awake, such as its resolved player type or display name, is likely unset. The drop handling probably reads that runtime state and so fails for prefabs. I plan to have the slot logic work out the player type from data that exists without a start, such as the item's tag, rather than creating a throwaway instance just to read it.

The existing test already checks that LocalSlot2Name does not appear and that CreateLocalGame is disabled. I will extend it: find the scene's Draggable source, set its ItemToCreate to the robot, drag it onto LocalSlot2, and assert that the slot text reads "AI Hard". The test needs the RentaBex.PlayReal.Samples.UI namespace for Draggable. Other code may also need changes to resolve items from their tags.